When reading the profile root directory fails, ConfigProfileManager logs the error but still reports the load as successful. Callers can't tell that profiles failed to load and carry on as if everything worked. A failed read should be reported as a failure.

The profile-reading block keeps a `success` flag and catches several exception types around the read of `ProfileRoot`: ArgumentNullException, DirectoryNotFoundException, PathTooLongException, UnauthorizedAccessException, and a general Exception. Each handler only logs through `_logger.Error`, so `success` keeps whatever value it had before the try. That is probably true, given that callers see success after an error. I still need to check where `success` is first set and how it is returned or used after `sw2.Stop()`.

The fix is to set `success = false` in every catch block, right next to the log call. I'm not setting it once after the try, because that would need extra state to know whether any handler ran. I'm also not merging the handlers, because the specific log messages are useful. The catch-all Exception handler needs the same treatment, so no failure path slips through. A test should point `ProfileRoot` at a missing directory, and ideally at an inaccessible one too. It should then assert that the operation reports failure, while a valid directory still reports success.